The method that fetches the next consecutive value from PL_Consecutivo keeps its result in a local called Reg. Sibling classes in the project name the same kind of local differently, which makes them harder to read side by side. Give this local the shared project name for a returned identity value, with no change in behaviour.

Today the method builds a TStoreProcedure for PL_Consecutivo with ResultData on. On success it stores the result table in _Data as "Consecutivo" and reads the first cell of the first row with Field<int>(0) into Reg. On failure it copies MSG_Error into MsgError and sets Reg to -1. It then returns Reg. The name Reg is vague and does not match another "next identity" helper, where the returned identity local is becoming vIdentity. So I rename Reg to vIdentity in its declaration, in both assignments and in the return, and touch nothing else.

This is a pure rename, so the edge cases stay as they are. An empty or non-int result still throws and goes to the catch. The else branch still sets MsgError without logging. I leave that gap alone because fixing it would change behaviour. A test only needs to confirm the method still returns the procedure's first value on success and -1 on failure.